When reconnecting over serial with a reset requested, the board reset pulse is never properly sent. It is attempted only after the client has already been disposed. The reset should go out over the still-open serial connection, so the device actually restarts before it is reinitialized.

Right now the reconnect routine records whether the current `_ModbusClient` is a `ModbusRtuClient` and then calls `Dispose`, which clears the client, the port and the connection type. It then sleeps 5000 ms "wait device reset" and only inside the serial branch calls `ResetBoard` when `reset` is true. By then the serial client is gone, so the reset pulse has nothing to go out on. The sleep meant to cover the reset also happens before any reset is attempted. The fix is to call `ResetBoard` right after the `serial` check and before `Dispose`, under the same `serial && reset` condition. It then goes out on the open client, and the existing 5-second wait follows it as intended.

The TCP path should stay as it is: no reset, and `delay` still ignored. I should probably check that `ResetBoard` does not itself dispose or null the client, or throw when the port is in a bad state. An exception before `Dispose` would skip the cleanup. A test should check that with a serial client and `reset` true, the reset is issued while the client is still non-null, before disposal.